The purchase order adapter code for the Version2 API mixes service logic with hand-built LLBLGen queries, which makes it hard to read and review. The query definitions should sit apart from it, and this file should keep only the imports it still uses. Query behaviour must not change.

This file builds its queries in place, probably the reverse-info queries that join the purchase order, the bill made from it and any reversing bill. The new partial class files already define those queries: the reverse-info queries, the bill repository queries and the purchase order lookup in SurrogateKeyHelper. Once that code moves there, this file probably no longer needs the DatabaseSpecific namespace, probably used for a direct adapter, or the static import of PredicateExtensionMethods. Keeping them would give unused-using warnings and suggest the file still builds predicates. I would rather remove these two than tidy every using by hand, because the other imports are probably still in use: HelperClasses, FactoryClasses, QuerySpec, and the static JoinOperandExtensionMethods, IsNullPredicateProducers and Functions. The compiler will confirm that.

Removing a static using can change which extension methods resolve, so a clean build is the first check. If any call still uses a PredicateExtensionMethods member as a plain static call, it will fail to compile, while its extension methods stay in scope through the QuerySpec namespace using. The tests should pin the results down: purchase order reads and the reverse-info lookups must return the same records, status and change counters as before.